The SQL-building method that pivots quantities by size group uses opaque local names. The pivot fragments are `sql1` and `sql2`, and the nine per-measure fragments are `sSql1` through `sSql9`. To see which string is a column definition, an insert column list or a SUM expression, and which measure it belongs to, a reader has to trace every concatenation. That makes the report query hard to review and easy to break when a measure is added or changed. The wanted outcome is descriptive local names that say what each fragment holds. The generated SQL and the report output must stay exactly the same.

Today the method builds three optional pivot temp tables, #temp_pivot1, #temp_pivot2 and #temp_pivot3. Each is built only when `filter_knum`, `filter_pnum` or `filter_ztnum` is "True", and each reuses two scratch strings. `sql1` gathers the SELECT list, such as ",size1 AS knum_size1". `sql2` gathers the comma-separated PIVOT IN list, with no leading comma on the first size group. Both are reset to empty between measures. After that, one loop over `arr_size` fills `sSql1` to `sSql9`. Each string has a distinct role: INT column definitions for each measure, bare column lists for the INSERT, and SUM(ISNULL(...)) AS ... expressions for the grouping SELECTs. These are used in CREATE TABLE #temp_main, in the three INSERTs, and in the final select that depends on the filter flags.

The problem is only readability. The numbering follows role and measure only by position, in a way the names don't show. Strings 1–3 are definitions, 4–6 are columns and 7–9 are sums, each group in knum, pnum, ztnum order. A reader has to reconstruct that every time. The comments already describe the roles ("These nine strings drive the column definitions, the insert column lists and the per-size SUMs"), so I can turn that description into the names themselves. I'll use `pivotColumns` and `pivotInList` for the pivot pair. For the nine, I'll use `knumColumnDefs`, `pnumColumnDefs`, `ztnumColumnDefs`, `knumColumns`, `pnumColumns`, `ztnumColumns`, `knumSums`, `pnumSums` and `ztnumSums`, so measure and role both read straight off each use site.

I'm considering folding the three near-identical pivot blocks into a helper keyed by measure, or replacing the IndexOf-based comma logic with a join. The code invites that. But either would change structure, not just naming, and would make this harder to check as behaviour-neutral. The goal here is clarity with identical SQL, so I'll keep the control flow, the reuse and resetting of the pivot pair, and the string shapes exactly as they are, and only rename. Any restructuring can come separately.

Some quirks stay untouched and should not be "fixed" by accident. The IndexOf check decides whether a comma comes first. An empty `arr_size` still produces an empty IN list, as the existing comment notes. ISNULL(x,null) is effectively a no-op, but I'm keeping it. The trailing comma after the ztnum definitions in CREATE TABLE stays where it is. Renaming must also keep every pairing right: each INSERT's column list has to match its SUM list for the same measure, and the final select has to use the matching sums under the matching flag. That knum, pnum and ztnum mapping is where a rename slip is most likely, so I'll check each use carefully.

Nothing outside the method refers to these locals. They are declared inside it and no other file changes, so no callers need updating. I'll also make sure no stale `sSql` or `sql1` reference is left behind. The compiler will catch a missed one, but it won't catch two names swapped with each other.

A test should pin the generated SQL text. For a fixed set of size groups and each combination of the three filter flags, the text built now should match the text built after the rename character for character. Where possible, the report rows from a test database should also be compared. A case with a single size group is worth including, to cover the no-leading-comma branch.